The pile recognition view model no longer builds against the current toolkit and shape-name helper. It still imports a toolkit log namespace and passes the head name and size text to `ShapeNames.GetSymbolParamText` by reference. The add-in needs to compile again and list each pile's head name and size correctly.

When the view model fills the pile list, it loops over `paramArray`. For each `PilesParam` it calls `ShapeNames.GetSymbolParamText(item._SymbolParam, ref headName, ref sizeText)`, and `headName` and `sizeText` are declared outside the loop. The helper's signature now takes these two strings as `out`, so the `ref` call no longer compiles. The file also imports `Sollanix.QUAMEVIK.ToolKit.Log`, which probably no longer resolves or is unused here. I am dropping that import, as the sibling files drop their stale toolkit imports.

I am switching to `out` rather than adding a `ref` overload, because the other callers (the pile-cap and independent-foundation loops) are moving to `out` too. With `out`, the helper must assign both values on every call. The existing comment, which says an item with no symbol text may show the previous pile's size, probably goes stale and needs a look. A test should check that the project builds and that each pile item's size comes from its own symbol.